When the Interlis model export file is malformed or not an export XML at all, for example truncated XML, loading it crashes with an unhandled exception. Instead it should give an error result that says the Interlis model export failed to load, so callers can report it cleanly.

Right now the loader reads the XML file at _path and deserializes it into an InterlisModelExportSchema. It only catches IOException, which it logs and turns into Result.FromError with a "Failed to load Interlis model export from XML file…" message. A file that exists but holds broken XML, such as one with unclosed elements, probably throws an XmlException or an InvalidOperationException from the serializer. Neither derives from IOException, so it escapes the method. I could add separate catch clauses for those types, but I can't be sure which exception types the deserializer raises. So I'll widen the catch to Exception, which needs a using for System, and keep the same logging and message text.

The test writes a temp file containing "<GEOSProExportSvcData><Workspace>" and calls DataModelProvider(path).GetSchema("dlg_einzugsgebiet"). It asserts that Success is false and that the pretty string contains "Failed to load Interlis model export". That assertion probably relies on the provider passing this result through, which I should check.